Opening a level file in the editor rebuilds whatever objects the file describes, not just a level, and level files may be shared by anyone. The editor should build only level content from a file it opens. A file that holds something other than a level should fail with a serialization error and produce nothing. The file should also be closed even when reading or writing fails.

Today the open handler passes the chosen file to a plain BinaryFormatter and casts the result to Level. The formatter builds every type named in the stream, and the cast only runs after everything has been built. So a file holding some other type, such as a Version, is fully constructed before anything objects. Both the open and save paths also call Close by hand, so a throw from Deserialize or Serialize leaves the FileStream open.

Checking the type after Deserialize is too late, so I will set formatter.Binder to a binder, Telveza.Utilities.LevelBinder, that maps only level types and rejects everything else. I still need to check that it allows every type a Level graph holds, including the collections and framework types inside it. Otherwise real levels will stop loading. I will wrap both streams in using blocks so they close on any exit. Save stays a plain serialize, since it only writes our own Level. The test should write a Version to a .level file, open it through openLevelToolStripMenuItem_Click by answering the dialog, and assert a TargetInvocationException whose inner exception is a SerializationException.